The end-to-end tests run PdfToTxt.exe under mono, and the registry writes they trigger (such as registering the shell menu) do not reliably stay inside each test's own folder. They can land in the developer's real Mono registry, where they pollute the user's setup and leak state from one test into the next. Every test should start with a clean registry and keep its registry changes inside its own temporary folder.

Run gives each test its own folder and points XDG_DATA_HOME at a "data" subfolder of it. For the registry it relies on MONO_REGISTRY_PATH pointing at a "registry" subfolder. Mono's Unix registry emulation probably does not honor that variable, and instead keeps its store under the user's home directory. If so, the variable changes nothing. Registration tests then read and write the real per-user store, so an entry one test leaves behind can change how the next test sees things like whether an unregister button is enabled.

The dependable way to isolate it is to set HOME to the test folder, so whatever path Mono derives from the home directory falls inside that folder. XDG_DATA_HOME is still set explicitly, so the data location stays where it was. Anything else that resolves through HOME will now also land in the temp folder, which is what a test wants. The caller's env overrides are still applied afterwards, so a test can still replace HOME if it needs to. I will also update the summary comment to say that HOME stands in for the registry. A test should register, confirm the entry appears under the test folder, and confirm a fresh test starts with nothing registered.